The gap-direction code in TileGapPanel compares a direction type against the bare integers 1, 2 and 3, which mean cross, horizontal and vertical gaps. The same magic numbers appear in the paving code that sets defaults and pushes values to shaders. Nothing in the code says which number means which direction, so a mismatch between places is easy to introduce and hard to spot. Every comparison should use a named direction, with the existing behaviour kept exactly as it is.

TileGapPanel decides two things from an int `type`. First, whether a texture name is valid for a direction. Type 1 rejects names that contain neither AppConfig.Horizon nor AppConfig.Vertical. Type 2 rejects names that contain Horizon, and type 3 rejects names that contain Vertical. Second, GetGapImageName rewrites a name for a direction, for example by stripping the Horizon or Vertical marker for type 1. The meaning of 1, 2 and 3 lives only in Debug.Log noise and in a comment elsewhere ("默认为竖缝" next to a 3). The paving code repeats these numbers when it defaults dirType to 1, checks for 2 or 3, and passes 1 and 3 to ShaderUtility.

I'll compare against a shared GapDirectionType enum with Cross, Horizontal and Vertical members, cast to int at each comparison. This is a smaller step than retyping the `type` parameters as the enum. Those ints come from stored item data and go straight into shader calls and PavingManager.ResetGapImageName, so changing the signatures would spread further than I want here. The enum values must be exactly Cross = 1, Horizontal = 2, Vertical = 3, or every branch silently shifts. A value of 0 is still not a member, and the paving code keeps mapping it to Cross itself. The gap-type call that passes 1 is a separate concept and belongs in its own GapType enum, not the direction enum. The leftover `(int)dirType` cast before ResetGapImageName can go, since dirType is probably already an int.

A test should fix the enum's numeric values at 1, 2 and 3. It should also check that the validation and GetGapImageName give the same results as before for names with the Horizon marker, the Vertical marker, and neither marker, under each type.